When a setting is locked and the player changes it in the mod's settings menu, the row should snap back to the setting's real value and show the locked alert. This works for rows whose value has the same type as the setting. It does not work for number rows that back a decimal setting, or for dropdown rows that back an enum setting. For those, the reset hands the row a value of the wrong type, so the row likely stays on the rejected choice or shows the wrong value. Locked rows of every kind should show the value that is actually in force.

FromMenu first ignores reports that arrive while ToMenu is setting a row, and reports that already match the entry. If the entry is locked, it calls ToMenu(id, entry.Value) to put the row back, then alerts. That is right when the row and the entry hold the same type, but two row kinds do not. The Int row registered for a float entry shows Mathf.RoundToInt(entry.Value). The Dropdown row for an enum entry shows an index from Convert.ToInt32(entry.Value). In both cases the reset sends the row a raw float or enum, which is probably not what the row expects, so the revert likely fails or shows the wrong thing.

I'll give FromMenu an optional rowValue: the entry's value converted to the form the row holds. The reset uses rowValue when it is given and falls back to entry.Value otherwise, so same-type rows keep working unchanged. The int-row lambda passes Mathf.RoundToInt(entry.Value) and the dropdown lambda passes Convert.ToInt32(entry.Value), the same conversions their SettingChanged handlers already use when they call ToMenu. Both are computed inside the lambda, so they read the entry as it is when the menu reports a change, not as it was at registration. I could make FromMenu convert the value itself, but it only knows T, not what the row holds. Letting the caller, which built the row, supply the value keeps that knowledge in one place. ToMenu probably takes an object already, given the null-coalescing fallback, but I should confirm that.

A test should lock a float-backed int setting, move its row, and check that the row returns to the rounded current value and the alert fires. It should do the same for an enum dropdown, checking that the row's index matches the entry's underlying number.